The ad, daily-prize and lucky-wheel tests only check the simplest case: a double-reward video on the very first daily prize. That leaves the behaviour players meet later untested. Nothing checks that doubling works on a later streak day and doubles every part of that day's reward. Nothing checks how later lucky tasks pick their bike and level, or that the pick survives closing and reopening the panel. Nothing checks the weighted respin after a lucky video. Regressions in any of these would reach players unnoticed, so the suite should pin them down.

The existing daily test, DailyPrizeVideoCallbackPaysTheTakenDayDouble, opens the daily panel with nothing taken and calls OnTake on the first item. It confirms the double-award video and delivers the JavaCallback. It then asserts a gold gain of 1000 and DailyPrize1 set to 1. That only covers day one, where the reward is gold alone. It cannot tell whether the callback pays the day actually taken or just defaults to the first day. It also says nothing about diamonds or what happens to the panel afterwards.

I want the daily case to start partway through a streak. I set continueStartDay to 2 and call DailyPrizeManager.TakeDailyPrize for days 1 and 2 before opening the panel. Then I assert that the second item shows its takenFlag and the third item's take button is interactable, so I know the panel reflects that state. Taking item index 2 and going through the same video path should add 3000 gold and 2 diamonds. That pins down that both currencies are doubled. It should set DailyPrize3 and leave no DailyPrize4 key behind, which catches an off-by-one that marks the next day. It should also close DailyPanel, which I check through UIManagerT.Singleton.GetWindow returning null. I'm inferring the 3000 and 2 from the day-three config. That is worth confirming against the prize table before trusting the numbers. I rename the test slightly so it reads as "the day taken" rather than "the taken day".

For the lucky panel, the existing tests seem to rely on the first-task path. I set firstLuckyTask to false and open the panel. The task should then pick luckyMotorId in the range 4 to 9 and a luckyLevelId in that bike's group. I bound the level by (motor − 1) × 5 + 1 up to (motor − 1) × 5 + 10. That is a ten-level window and may be looser than the real grouping. I'd rather start tolerant and tighten it once I've read the selection code. The task text must not be empty. After OnCloseLucky and reopening, both ids must be unchanged. That guards against re-rolling every time the panel opens, which would let a player shop for an easy task.

The respin is harder because it is random. The comment I'm writing records the weights: 40, 25, 20, 10 and 5 for multiples 2, 3, 4, 5 and 10, rolled over 0 to 99. I seed UnityEngine.Random with InitState(11) and take one Range(0, 100) to compute the expected multiple with the same cumulative thresholds. Then I reseed with 11 right before AdAnswer delivers VedioPlayedCallback, so the game's roll matches mine. This only works if the callback's first random draw is that roll. I need to check that nothing else consumes a Random value between reseeding and the roll.

Before the video I play the normal wheel with OnPlay and let it settle. I record gold after that, so the base spin's payout is excluded. After the callback, luckyMultiple must equal the expected value at once. After the animation, txtReward must read " × " followed by the multiple. Gold must be unchanged, because the video respin should not give the coin bonus.

All the new tests end with AssertNoErrors, like the rest of the class, and only use existing helpers: Menu, DailyPrefabs, LuckyPrefab, LuckyWindow, DoubleAward, DailyItems, AdAnswer and Run. No game code needs to change for this. If any assertion fails, that points to a real defect to fix separately, not a reason to loosen the test.